In `CreateJoiningCircle`, the local variables are named `ab` and `oia`. These abbreviations say nothing about what they hold, and they clash with the descriptive style used elsewhere. Anyone reading the method has to look up the types to see that one is the clearing circle builder and the other is the instruction's open item. Please give these locals descriptive names so the method reads clearly at a glance. This is a readability cleanup only. The accounts, balances, delegating open item and joining circle must come out exactly as they do today.

`CreateJoiningCircle` creates a `ClearOpenItemsAccountingCircleBuilder` and appends the group's instructions. It then loops over those with non-zero `Paying`. For each one it takes the `IOpenItemAccount` from `instruction.OpenItem`, builds an account array that includes the mandate when one exists, builds a `SimpleBalance` with a single part, and hands the open item and balance to the builder. Finally it creates the delegating open item, with the purpose cut to at most 100 characters, and reads back `DelegatingOpenItem` and the clearing circle. The logic is fine. What hurts is the names: `ab` is probably short for something German or "accounting builder", and `oia` spells out the type initials. Neither tells a reader what the value is for.

I'll rename `ab` to `builder` and `oia` to `openItem`. I considered `clearingBuilder` or `circleBuilder`, but the method makes only one builder, so `builder` is enough. `openItem` fits the property it comes from, `instruction.OpenItem`. It does not clash with `this.OpenItem`, because that one is always qualified with `this.`. An unqualified `OpenItem` would still resolve to the property, not the local, because C# names are case-sensitive, but every use in this method either passes the local or assigns through `this.OpenItem`, so nothing is ambiguous. I'll keep the explicit type `IOpenItemAccount` on the local. The else branch builds an `IOpenItemAccount[]` and relies on covariance into `IAccount[]`, so swapping in `var` would not change the meaning, but keeping the declared type keeps the intent visible.

Every use has to follow the rename: the two array initialisers, the `Add` call, `CreateDelegatingOpenItem`, the `DelegatingOpenItem` read and `GetClearingAccountingCircle`. Both variables are locals, so nothing outside the method is affected. The order of calls stays the same, which matters because the comment requires the delegating open item to exist before it is read and before the circle is taken.

There is no behaviour change to test. The existing tests around the joining circle should still pass unchanged: zero-paying instructions excluded, mandate versus no mandate, and the 100-character memo cut. A compile and a run of those tests is enough.